The import screens refer to instrument data sources by names that InstrumentDataSource does not have, such as None, Csv, LSD and Imported. Those names should be accepted as members so imports work. Existing stored values, whether kept by name or by number, must keep their meaning.

Today InstrumentDataSource ends at LSRxFile. Its members take their default values in order, so any value stored as a number depends on position. The doc comment says this too. Sample.DataSource is stored by name. The import screens probably parse or compare names like Csv, LsdFile, Analyzer or None, which have no member, so those lookups fail.

I could insert the new names next to their near-equivalents or give them explicit aliases. Inserting would shift every later number, and aliasing CsvFile onto CSVFile would be guesswork about meaning. So I append all the new names after LSRxFile. Old numbers and names stay intact, and the new ones get fresh values. I also drop the "0 to 5" range from the comment because the count grows.

One trap is the new None member. It is not zero, so code that treats default(InstrumentDataSource) as "none" needs a look. A test should check that Enum.Parse works for every new name and that the existing members keep their numeric values.